The auto-spin panel offers 25, 50, 100 and 200 spins next to a run-until-stopped option, but every choice behaves the same: auto-spin turns on and keeps going until the player stops it. The counted options should stop on their own once the chosen number of spins has happened. The last counted spin should finish like an ordinary spin, with auto-spin off and the spin button usable again. A count left over from an earlier run must never cut short a later auto-spin, however the earlier run ended.

Right now each option handler in AutoSpinPanelManager closes the panel, sets UISpinButton.AutoMode to true and calls UISlotController.instance.Spin(). The handlers differ only in which button they hang off. Nothing records how many spins were asked for, so the numbers on the panel mean nothing. The manager already hears OnSpinEvent, OnStopEvent and OnSpinCancelEvent from UISlotController, and it uses them only to toggle canShowPanel.

I'll keep a spinsLeft counter, where 0 means either unlimited or off. Each counted option sets it to its number, and the unlimited option sets it to 0 so nothing stale remains. OnSpinEvent is where I count, because it fires at spin start. I decrement only while AutoMode is on and the counter is positive, so manual spins and unlimited runs are never counted. When the decrement reaches zero I switch AutoMode off at the start of that last spin. It then settles as a plain spin and nothing chains another. Counting on stop instead would let the auto loop start one spin too many, or race it.

The awkward case is auto-spin ending some other way: the player stops it, or it gets cancelled, with spins still on the counter. If the player later turns auto-spin on through the button rather than the panel, that old count would silently cap the new run. So I subscribe to UISpinButton.OnAutoSpinModeEvent and clear the counter whenever auto mode turns off. When my own code turns AutoMode off at zero, that event fires again and clears a counter that is already 0, which does no harm. When the option handlers set AutoMode true before setting the count, I probably get a true notification first, and that one leaves the counter alone. While I'm adding a static subscription I also add OnDestroy to drop all four handlers. Today nothing unsubscribes, so a destroyed manager would keep receiving static events.

A test should open the panel, pick the 25 option and wait long enough. It should then count exactly 25 "Spin Button" clips since that point, check that AutoMode is false, and check that the spin UIButton is enabled again. That pins both the exact count, with no extra spin past the limit, and the handback to the player. The existing hold-to-auto checks in that test also need a look, so the press and release of the spin button still match what they mean to check.